The wizard page code is full of casts that do nothing. Results of Controller.GetItem get cast to DataItem even though they are already typed that way. Controls from GetControl get re-cast to IControl. A lambda passed to ReadAsync is wrapped in an explicit DeviceReadCallback cast. These redundant casts add noise, hide the real types, and draw analyzer warnings. I want them gone from this page and the similar pages and controls, with behaviour left exactly as it is. That would make the code easier to read and review.

This page uses `Controller.GetItem(...) as DataItem` in the read callback and in OnNext. The latter fetches MAO_FLT_LEV. It also uses `controlObj as IControl` right after `Controller.GetControl(...)`, which already returns an IControl. The ReadAsync call wraps its lambda in `(DeviceReadCallback)(...)`. Since GetControl returns IControl, that `as` can never change anything. For GetItem, assigning the uncast result straight into a `DataItem` variable only compiles if GetItem's return type is DataItem or a subtype of it. The same holds for ReadAsync's parameter: a bare lambda compiles only if the parameter's delegate type is concrete. If the build succeeds without the casts, the casts were no-ops. I will check the signatures anyway, because if GetItem returned a base type, a failing `as` would quietly yield null and take the existing null-check path.

I am simply deleting the casts rather than switching to `var` everywhere or restructuring the code. That keeps the declared types visible and keeps the edit purely mechanical. The nested `if (control != null)` checks now follow an identical outer check and are redundant too. Collapsing them would still be a bit more than removing casts, so I leave them for a separate cleanup. The null checks on the data items stay exactly as they are.

The same pattern shows up in the calibration, block-mode, matrix-file and widget pages. It also appears in a limits control that casts `Controller.Device` to IDeviceBase and `DataItem` back to DataItem, so I fix those together. Testing can only confirm that nothing changes. The page should still show DirectionLayout when the read says so, re-enable Next after the read, and log and return when MAO_FLT_LEV or its UserValue is null.